The analytic-accounts report keeps its own sub-windows, meaning the record selection step and the five range pickers for symbol, name, city, NIP and key, each in a separate top-level namespace under ZENRIVAN. Generic names like Symbol, Nazwa or Klucz sitting directly under the product root can clash with other programs and make it unclear which report owns them. These sub-windows should belong to the report's own namespace, as other programs already keep theirs. The report's behaviour must not change: the same picker opens for each sort code, and Esc still skips printing.

Right now the report class in ZENRIVAN.Slownik_analityk_WYDRUK refers to its helpers by full names such as ZENRIVAN.Symbol.Symbol and ZENRIVAN.Selekcja.Selekcja. That applies to the six task fields, TaskSelekcja through TaskKlucz, and to each Provide(this) call in the sort-code branches and the printing step. Each of these helpers has a namespace of its own directly under ZENRIVAN. Only this report uses them, so that placement suggests they are shared, which is misleading. It also takes up very common names at the root.

Other programs already keep their children in their own namespace. ZENRIVAN.Slownik_analityk_PR, for example, holds Szukaj_K_1, Konto_2 and Ob_alitykTable, and its code refers to them by short name or by a program-qualified name. I want the WYDRUK report to follow the same pattern. Selekcja, Symbol, Nazwa, Miasta, Nip and Klucz will be declared inside ZENRIVAN.Slownik_analityk_WYDRUK, and this class will refer to them by bare name. Inside that namespace, C# looks up the enclosing namespace before ZENRIVAN. So Symbol.Provide(this) binds to the report's own type, with no using directive and no alias needed.

I could keep the separate namespaces and add using aliases instead. That would leave the ownership problem in place and only make the names shorter, so I won't. The two programs iPobr_PAR_Wydr_WYDRUK and iObsluga_wydrukow_WYDRUK stay fully qualified. They really are separate programs with their own namespaces, and this change does not touch them.

There is a trap in the name lookup. If any of the old namespaces, such as ZENRIVAN.Symbol, still exists anywhere in the project, a bare Symbol inside this file could resolve to that namespace from the ZENRIVAN level once the nested lookup fails. The result would be a confusing build error instead of a clean one. So each helper's declaration has to move into the report namespace in the same step, and every remaining reference to the old qualified names needs a search. That includes the helpers' own parent fields, their designer files, and anything else that constructs them. The helpers' back-references to this report should probably become simple names too.

The control flow is unchanged. The earlier Terminate of a leftover instance still runs before each picker is provided again, so at most one instance per code is held. Selekcja still runs only when the settings dialog did not report Esc through R_Czy_naci_ESC. After selection, ProgiObsluga_wydrukow_WYDRUK is still provided as before. Only the type names change, not the order or the conditions.

To verify, the solution must first build without ambiguity errors. Then each sort code should open its matching range picker: symbol, name, city, NIP and key. Choosing a code twice should terminate the earlier picker before opening a new one. With Esc in the settings dialog, Selekcja and printing must be skipped. Without Esc, selection must run and printing must follow.